Text bubbles in story scenes finish their fade-in far too early, and the parent object is told the fade has ended almost at once instead of after about a second. The fade should take roughly a second in real time so the bubble visibly fades in and the parent's follow-up is timed correctly. Fade-out has the same timing problem.

The update loop in TextBubbles adds Time.realtimeSinceStartup minus mPrevVal to mTime on every frame until the fade finishes. Nothing in that loop refreshes mPrevVal afterwards, and fadeIn and fadeOut only reset mTime, not mPrevVal. So each frame adds the whole time since some stale reference point rather than the time since the last frame. mTime grows much faster than real time and the fade ends well before it should. I will set mPrevVal to the current real time in fadeIn and fadeOut, and again after each accumulation step. I could switch to Time.deltaTime instead, but the code deliberately uses realtimeSinceStartup, probably so fades ignore time scale, so I keep that clock. mPrevVal is refreshed even while mIsFinished is true, so a later fade cannot start with a jump.

The test builds the TextBubble prefab and gives it a parent object that records when finishBubbleDisplay arrives. It calls initWithInfo and fadeIn, waits two seconds, and asserts that the end came between 0.9 and 1 second after the fade began. That pins both the reset at the start and the per-frame accumulation.